Extracting a Begin/End block whose body holds only whitespace (for example "Begin \n End;") does not give an empty result: the end position lands back inside the Begin keyword. Both block-extraction methods should return empty text for such a block, with End one before Start.

When a block is extracted, Start is placed on the first non-space character after Begin. The position is then set just before the End token (_tokenEndPos minus 4 or 3), and DoSkipBackwardSpaceChar walks back over trailing whitespace. With a blank body, Start already sits on the End token, so the position already lands just before Start and the backward skip carries it into the Begin keyword. End then comes before Start - 1, the length passed to Substring is negative, and that probably throws. The same thing happens in the TextBlock overload and in the out-parameter overload that uses AStartPos.

I want to run the backward skip only when the position is still at or after the start. A blank body then leaves End at Start - 1, and Substring gets length zero. I prefer this to clamping after the skip because it gives End = Start - 1 directly. The test should cover a normal block and a blank one through both methods, checking Start, End and an empty string.